Converting a 64-bit value to a 6-byte Bluetooth address currently yields the bytes in least-significant-first order on little-endian machines. Addresses should come out most significant byte first, so they display and compare in the usual Bluetooth order.

The conversion calls BitConverter.GetBytes on the value. On little-endian hardware that gives 66 55 44 33 22 11 00 00 for 0x112233445566. The code then calls Enumerable.Reverse on the array, but that returns a new sequence and the result is thrown away, so addr is never reordered. Take(6) then keeps the low six bytes in reversed order. The right bytes are selected, but the order is backwards. I'll reverse the array in place with Array.Reverse, which gives 00 00 11 22 33 44 55 66. Then I'll drop the two high bytes with Skip(2) instead of Take(6).

This still depends on machine byte order, as the existing comment says about GetBytes. On a big-endian host the reversal would flip the order the wrong way. I'll keep that dependency for now and note it. Any bits above 48 are still discarded. Callers that built or compared addresses using the old reversed order probably need a look. A test should check that 0x112233445566 becomes 11 22 33 44 55 66, and that a value with bits set above 48 loses them.